The scene table is one long class in which every scene's objects are placed inline in a single switch. GameHome, GameMain and the many small debug and utility scenes all sit beside the title scene, so the file keeps growing and is hard to read. Blank prefab registration is also tied to the "GameTitle/" prefix, so other scenes cannot register prefabs under their own names. I want each group of scenes kept in its own place and the prefab helper usable for any scene. Every scene must load exactly the same objects as it does today.

Today the level-load entry point switches on the scene name and builds everything inline. GameHome creates MenuDataManager, a NendBannerManager with a fresh NendAdBanner object, WebViewScene, and a GameHome whose m_MenuGlobal and m_MenuWorldMap are set to inactive objects. GameMain creates EffectManager, MenuDataManager, LobiRecWrap, the Main Camera, and a "GameMain" object carrying GameMainData and GameMain. About a dozen other scenes (Prologue, ItemPowerUp, Maintenance, VersionUp, the debug scenes, FacebookTest) each add one root component, and Maintenance also adds a WebViewScene. Unknown names fall through to a warning. The Prefab helper always registers under "GameTitle/" plus the name.

The fix I prefer is to make the class partial and move each group into its own file: one for the home scene, one for the stage scene, and one for the rest. That keeps the title placement, the shared helpers and the dispatch switch in this file. A simpler option is to keep everything in one file and only extract private methods. That would tidy the switch but leave the file as large as it is now. Separate files are what actually keep each scene readable on its own. In the main switch, the small scenes become stacked case labels that all pass the name to a single helper. That helper then does its own switch. Any name not in its switch does nothing, but only names already listed can reach it, so unknown names still get the warning at the top level.

Partial classes share private members, so Inactive, and Root if it were left private, are reachable from the new files without any change. I still make Root internal, and I add a two-argument Prefab that takes the scene name and registers under "scene/name". The existing one-argument Prefab then forwards with "GameTitle", so title callers keep the same resource keys. Both are internal so other code in the assembly can build placements the same way. Nothing calls the new overload from another scene yet, but it removes the hard-wired prefix.

The edge cases are mostly about keeping order and values exactly as they are. The lowercase "debugsave" and "debugavatar" keys must stay lowercase, and they must still create objects named DebugSave and DebugAvatar. LobiRecWrapper's object is named "LobiRecWrap", not the type name, and that has to be carried over. The order of Root calls within GameHome and GameMain should stay the same, in case an Awake depends on an earlier object. The new files need the same namespace, or the partial declarations will not merge.

A test should load every scene name through Place and check the object names and components created, comparing them with the current behaviour. It should check especially that GameHome still wires its menu and world map as inactive and that Maintenance still gets its WebViewScene. It should also check that an unknown name still logs the warning and creates nothing. Finally, a title prefab should still resolve under "GameTitle/…", and a prefab made with another scene name should register under that scene's prefix.